In the find pane with regular expressions turned on, a half-typed or malformed pattern such as "([" makes the search throw rather than quietly return nothing. An invalid pattern should just find no results, and a later valid pattern should work normally.

Right now Find only checks that Text is not empty and then calls CreateRegex. That method builds a Regex from the pattern, wraps it in word boundaries for whole-word searches, and picks IgnoreCase unless MatchCase is set. If the user's expression doesn't parse, the Regex constructor throws ArgumentException and nothing catches it. Users type regexes one character at a time, so an unfinished pattern is normal and shouldn't crash or break the find model.

My plan is to catch ArgumentException inside CreateRegex and return null. Find then treats a null regex the same as empty text, so the found list stays empty. Handling it inside CreateRegex keeps Find simple and also covers the case where adding word boundaries or escaping produces an invalid pattern.

The test should set UseRegularExpressions, search for "([", and assert there are no results. It should then search for "Ch.ck" and confirm the rectangle whose text is "Check" is selected, which proves the model still works after the failure.